Many files in the mobile app have piled up unused using directives that point at namespaces the code no longer touches. This clutters the files, hides real dependencies and produces analyzer noise. The unused imports should be cleaned out without changing how the app behaves.

This file imports many namespaces it probably no longer uses: BaseModel, EDCommon, KindiList, Views.Popup, and several NIPS models under EquipmentCommodityList and ProductNewInformationPaperRegister, including their Response sub-namespaces. The code still relies on Common.Base, the DSAJS107 models, Mopups.Services, Syncfusion.Maui.ListView and the static Permissions import, so those stay. I'm dropping only the directives that nothing in the file resolves through, and I'm doing the same cleanup across the other views and models rather than adding suppressions.

The risk is an import that is used only by an extension method or attribute. Removing it compiles fine in the IDE view but breaks the build, or quietly changes which overload gets picked. I'll let the compiler and analyzer tell me which are truly unused instead of guessing from names. There is no behavior to unit-test. The check is a clean build with no new errors or warnings across all affected projects.